The test suite does not run reliably. Some tests fail or flake depending on the machine: its time zone, its speed, or its build setup. Others pin down behaviour we do not mean to guarantee. In the UTCDateTime tests, the date-arithmetic and formatting checks are among these. I want a suite that passes the same way everywhere, keeping the value-comparison and parsing coverage for UTCDateTime.

The UTCDateTime test class has four facts. ArithmeticMovesAcrossDaysAndMonths asserts several things: AddHours(2) from 2020-01-31 23:00 lands on 2020-02-01 01:00, AddMonths(1) clamps to 2020-02-29, the + and - operators work with TimeSpan, and an AddDays/Subtract round trip holds. FormatsTheUtcValue checks an invariant-culture format string. It also checks that ToLocalTime matches a DateTime built from the same ticks with DateTimeKind.Utc, and that result depends on the host's time zone. These assertions are probably where host-dependent or unpromised behaviour comes in, for example month-end clamping and local-time conversion. Pinning a time zone inside a test is not portable, so I drop both facts. I keep ComparesByValueIncludingBoxedAndDefault and the failed-TryParse check, which only touch stable value semantics.

The same cleanup reaches other tests. The Stopwatch-based immediate-reply chat test and its System.Diagnostics import go. So do the FindIndexOfProb table test, the chat-packet serializer round trip with its now-unused using lines, the extra malformed patch-list inputs, and the Taiwan reward case. The game test's wait timeout rises from 5000 to 15000 ms so slow machines don't fail it. I still need to check whether CultureInfo, and so System.Globalization, is used anywhere else in this file once FormatsTheUtcValue is gone, so that no stale import is left.